When opening a USB OCT device fails during connection, the command mutex is released but the USB open mutex stays held. Any later attempt to open a device can then block or deadlock. A failed open should leave both locks free, so the caller can retry or connect another device.

On the USB and USB_GEN_2 path, the code calls CurrentlyConnectedOCTUSBDevice.OpenUSBDevice. If that returns false, it calls ReleaseCommandMutex and returns SOFTWARE_ERROR.NO_OCT_DEVICE_CONNECTED. The existing comment even says the USB open mutex is left as it is on this path. The USB open mutex is probably taken earlier in the same routine, so this early return leaks it. The next caller that needs that mutex will wait on a lock nobody will release.

The fix is to call ReleaseUSBOpenMutex next to ReleaseCommandMutex before the return, and to correct the comment. A try/finally around the whole block would be a bigger restructuring. The success path may rely on holding the mutex beyond this point, so I keep the change local. I still need to check two things: that the USB open mutex really is acquired on every route that reaches this branch, and that releasing it when it isn't held doesn't throw. I also need to look at whether other early returns in this routine have the same leak. A test should force OpenUSBDevice to fail and then check that a second connect attempt goes ahead instead of hanging.